The admin site cannot run under the test host with its own configuration. The tests get around this by remapping the security manager to NoAuthSecurityManager, which lets everyone in. So the real security manager and the refusal path are never exercised. I want the site served exactly as shipped, with Windows authentication, where each request runs as the host's own account and the real security manager admits it. When a request has no user, it should be refused and sent to the access-denied page. That page must load successfully and say "Access denied".

Today the serving test does not use the real site. It builds a scratch copy by symlinking everything from 033_RallaRen except web.config, then writes a web.config whose security-manager mapping points at NoAuthSecurityManager instead of SecurityManager. The pages, controller and services are therefore only checked with a manager that lets every request through. Nothing shows that the shipped configuration works under the test host, or that a refused request lands anywhere sensible. The underlying need is that the host supplies no Windows identity, so the real manager has no one to admit.

I want the host to honour the site's Windows authentication mode and attach the account it runs under to each request. The real SecurityManager should then admit that account, and the first test can start the repository directory untouched. The existing assertions stay as they are: the redirect to /Administration.aspx, database management while not connected to a farm, the import rule page, and the OCR status call. I still need to check the hosting side and how SecurityManager reads the identity, and whether NoAuthSecurityManager is still used anywhere once this works. Keeping the swap would be simpler, but it would go on hiding the real behaviour.

The refusal case gets its own test. It uses the same scratch-copy technique, but this time it changes only the authentication mode from Windows to None, so requests carry no user. Default.aspx must then redirect to /AccessDenied.aspx. The manager has to handle a missing user by refusing, not by throwing. The access-denied page itself must not be guarded in a way that redirects again, or it would loop. It should return 200 OK with text containing "Access denied", and the test should pin exactly that status and text.